The FTP session handler is hard to read and maintain because many of its members carry meaningless names. Examples are the logged-in and control-channel-encrypted properties, the logging helpers, the helpers that run a cleanup action while swallowing or routing errors, the data-cancellation-token getter and the session-exception factory. Anyone reading the timeout handling, the cleanup paths or the data-connection setup has to guess what each call does. I want these members to have descriptive names everywhere they are used, with no change in behaviour. The goal is for this code to be reviewable and safe to change.

Today FtpSessionHandler exposes properties like zlnke and gmbny, and calls helpers such as roggq, honrg, hjqla, ltrjm and jlzhr. From their bodies and call sites their roles are clear. zlnke reports whether the user is logged in; the USER handling rejects a re-login with "501 Disconnect first to re-login." when it is true. gmbny tells whether the control connection is encrypted. roggq logs an info message. honrg runs an action and sends any exception to a handler. hjqla does the same but with the default handler tuvoz. ltrjm hands out the data cancellation token and replaces only a source that has already been cancelled. jlzhr builds a gzrvt with the flag false. I will rename these to IsLoggedIn, IsControlSecure, LogInfo, RunWithErrorHandler, RunIgnoringErrors, GetDataCancellationToken and CreateSessionException.

I am choosing a pure rename rather than also restructuring the helpers. The control flow, such as setting dataTimedOut before cancelling, is subtle, and keeping the same bodies keeps the risk low. The formatted overload ghnbg becomes a CreateSessionException overload. That is only safe if no call passes a single string that could bind ambiguously to the params version. With (string) and (string, params object[]) the exact match wins, so existing one-argument calls still reach the plain factory.

The renames reach beyond this file. The partial class's other parts and the command handlers have to follow: the login checks, the data-transfer failure logging and the connect-failure path that closes the socket and returns null. The server code that creates the session also has to follow, since it now uses BindSession, LogWriter, Closed, Start, Id and Session. Any reflection or string-based lookups still need a look. Tests should confirm the same replies and log text, including the timeout log messages and the null result on a failed data connection.